When the game is run through the host, the HUD that each scene builds never draws anything. A shot on the range should fill the HUD's carry, total, offline and ball-speed tiles on screen, so that the host's screen readout can check them.

Common builds the parts every scene shares. The HUD GameObject gets a UIDocument with its visualTreeAsset loaded from HudPath, and then the HUD panels are added. Nothing ever sets the document's panelSettings. A UIDocument without panel settings probably never joins a panel, so the tree never appears and the panel components have nothing visible to fill. That would also leave the host's screen readout empty.

A real scene's HUD document always sits on plain panel settings. So I create a default PanelSettings instance with ScriptableObject.CreateInstance and assign it right after the tree asset, before the panels are added. That is probably the order they expect when they start. I would rather not load a shared PanelSettings asset from disk, because the tree is the only file this setup reads. I still need to check whether other documents get built elsewhere without settings.

The new host test starts the host, presses space, clicks menu-range, presses space, then waits 15. It asserts that the screen text reads CARRY and TOTAL in yards with one decimal, then OFFLINE, then BALL SPEED in mph. Before matching, it strips carriage returns from the screen text.